When a web view's page or one of its images or scripts fails to load while the device is online, the app reloads the whole page, and nothing stops it reloading again and again. A failed image or script should leave the page alone. A failed page should get one more try, and a second failure should show the error page. Tests need a way to simulate these failures.

The file I'm changing is the test helper class in aguide.Tests, which already has small helpers such as Until and View. I need a FailLoad(id, mainFrame) helper that drives a web view's client the way WebView would. It fetches the view, then calls OnReceivedError on the device thread with a fake request and a WebResourceError. The request is a tiny record implementing IWebResourceRequest, where IsForMainFrame carries the flag and Url returns null. This only holds if the handlers never read Url. I should check that the other request members have default implementations in the binding, or else implement them too. I pick the error code -8 because the handlers treat anything other than ClientError.Unknown as a real failure.

On the app side, the handlers need to ignore requests that are not for the main frame. The tools client also needs a reloaded flag, so it reloads once and then shows error.html. The tests should check four things. A failed image leaves the URL unchanged. On the tools view, the first page failure keeps the URL and the second shows error.html. On the promo panel, a page failure goes straight to errorr.html.